In the old search form, a search that matches nothing leaves the results of the previous search in the list. A user who searches "山田" and then "佐藤" still sees the 山田 row, as if it had matched. An empty search result should show an empty list, so that what is on screen always reflects the current criteria. A regression test should cover this.

In FormSearch, CmdSrch_Click builds dList by passing each non-empty criterion, such as tb11 through ListUp, and then fills listView2. The only place listView2.Items.Clear() is called is inside the `if (dList.Count > 0)` block. So when the filtered list comes back empty, nothing is cleared and the previous rows stay on screen. A comment even describes this behaviour. The fix is to clear the list every time, before that check, and leave the population loop as it is. I prefer this to adding an else branch that clears. Clearing once up front is simpler, and it cannot drift from the fill path.

The existing comment needs to say the opposite now. The test should write a small Person.csv with two names to a temp directory and point frm.DbFile at it. It then runs FormSearch_Load, searches tb03 for "山田" and expects exactly one item, then searches "佐藤" and expects an empty listView2. This pins down that a non-matching second search truly empties the list. The test disposes the form and deletes the temp directory at the end.